In the turn-based fight, there are two bugs. First, when no living, conscious party member remains at or after the current attacker index, that member attacks anyway, even if dead or knocked out. Second, the enemy's "barely hits" roll can go negative for weak enemies. With an enemyDamage of 3 it does -1 and heals the player. Dead or unconscious members should never attack, and a weak hit should never restore HP.

In the partyAttack branch, while whosAttacking is 4 or less, a loop scans from whosAttacking to the end for a living, conscious character. If that loop finds nobody, whosAttacking stays where it was, and the dead or knocked-out member at that index still takes a turn. The existing comment even admits this. My fix is to skip past members who are not living or who are unconcious before the check against 4. Once the index passes 4, the existing path hands the turn to the enemy. The inner scan then always finds a valid member, so its fallback can no longer fire, and I update its comment to match. I could have special-cased the empty result inside the for loop instead. Advancing first is simpler and reuses the existing "index past 4" path.

In the enemy attack, a roll of exactly 16 computes enemyDamage - 4. For any enemyDamage below 4 that is negative, and HP -= lowDamage then adds health. The displayed text also reads as negative damage. Clamping with Math.Max at 0 keeps the miss-like outcome honest, and the comment is rewritten to match. A test should cover a party where only members at or below the current index are alive and check that the turn goes to the enemy. A second test should force a 16 roll with enemyDamage 3 and assert HP is unchanged.